The settings dialog has two bugs. The label for the list-page interval reads the same as the detail interval. The phone-initial filter strips commas out of what the user types, so "91, 92" collapses into one prefix. Users need several comma-separated initials kept, and the interval labels must be correct.

Today the localisation code sets LblIntervalList.Text from ct.GetDetail, which is the same string LblIntervalDetail gets. The list interval and the detail interval therefore look identical in the UI. I want a distinct "List" translation string for this label, with the default "List", and the label should use it. Every translation source probably needs the new key.

The second bug is in the save/preview path. It calls FilterPhoneInitial.Text.Replace(",", ""), so "91, 92" turns into "91 92" and the separators are lost. What should be stripped is the spaces, not the commas, leaving "91,92". That string gets stored in Session.Cfg.FilterPhoneInitial and drives the FilterPhoneInitialInfo preview. FormatPhone probably has to treat the value as a comma-separated list, so that still needs a look.

Tests should pin down three things: that "91, 92" is saved as "91,92", that the preview shows one example number per initial, and that FormatPhone accepts an input like "1,9".